Saving a card type's settings form writes the map options and rebuilds the store links every time, even when the user changed nothing. Opening the form and saving without edits should leave the stored options and store links untouched, so unchanged records are not rewritten.

Today the save serialises the option with SerialiseurOption and always assigns the XML to Objet.ParamObject. It then clears Objet.CarteMagasins and rebuilds the links from avMultiMagasin.GetListMags(). An untouched form therefore still dirties the record. My fix is to remember the serialised options when the form is shown and compare against them at save time. I capture this in ParamTypeCarteModif_Shown, after _Affecte, and keep it in a new field _ParamObjectCharge. Simply serialising what was loaded would not be enough. The filter is read back from extractComponent1.XMLFilter at save, and it may differ in form from the stored one, for example when there is no filter and the quarantine state's filter comes back. So before serialising the snapshot I first copy XMLFilter into _OptionCarteSelect.DonneeFiltre.

For the stores, the save compares the selected numbers with the existing links by count and by membership. It returns early when they match. The early return only works because the store step is the last thing in the save, and I should confirm nothing meant to run later gets skipped. A test should open and save without edits and check that neither ParamObject nor CarteMagasins is reassigned. A second test should change the filter, or a single store, and check that the write happens.